NFe XML rebuilt from the consulted HTML always gets cUF 31 and pICMSInter 4.00, whatever the access key and the interstate ICMS split page say. A São Paulo note with a 12% interstate rate comes out wrong. Both fields should reflect the actual document.

The NFe builder hardcodes the ide cUF as TCodUfIBGE.Item31. It also fills ICMSUFDest.pICMSInter with Item400 even though the page's "ICMS para a UF de destino" fieldset carries the real rate. The state code is already in the first two digits of chNFe, and the enum members follow an "Item"+code pattern. So the fix is to build the member name and Enum.Parse it: "Item"+chNFe.Substring(0,2) for cUF, and for pICMSInter the parsed rate with its dot removed, so "12.00" becomes Item1200. Parsing is better than a switch or lookup table because the enum already encodes the mapping. A rate or UF that is not in the enum would throw, which is probably preferable to silently writing a wrong value. The CTe cUF, hardcoded to Item35, has the same problem and should be changed the same way.

The test takes the NFe sample page and changes the key prefix from 31 to 35. It inserts a destination-UF fieldset before the "ICMS Normal e ST" block with 12,00 in the interstate-rate column. Then it asserts that cUF is "35" and pICMSInter is "12.00". This pins down both that the values are read from the document rather than defaulted, and that the comma-decimal conversion happens before the enum name is built.